When the current match record is reset, each AI team partnership slot gets its batsman run counts stored as -1 instead of zero. Any scorecard or total that reads those counts before real runs arrive starts from a wrong negative value. A fresh partnership should begin with both batsmen on zero runs.

In RmsManager, the reset loop over currentMatchRms.aiTeamPartnership marks both batsman ids as -1, which is a sensible "no batsman yet" marker. But it also writes -1 into batsman_1_runs and batsman_2_runs, while totalRuns in the same slot is set to 0. Those run fields are counts, not identifiers, so a -1 sentinel is wrong for them. Anything that adds runs to them or shows them would begin one short or print -1. I keep the -1 on the batsman ids and set both run counts to 0 so they agree with totalRuns.

Before relying on this, I still need to check whether any code tests batsman_x_runs == -1 to mean "slot unused". That check should use the batsman id instead. The user team's partnership reset probably deserves the same look. A test should reset the match record and then assert that every AI partnership has 0 runs for both batsmen, 0 totalRuns, and -1 batsman ids after SaveData.